The section reader for the master-data file is confusing to maintain. The "KassaFinanz" section is matched by a hard-coded string and handled by a method named after smart cards, which it has nothing to do with. The comment on the generic line reader also describes non-numeric indexes wrongly. The code and comments should say what actually happens, with no change in behaviour.

Right now the section dispatch compares strAktSection case-insensitively against the literal "KassaFinanz" and hands it to ReadStammSmartCard. That name is misleading. The method reads KassaFinanz entries keyed by name in column 1, where the first occurrence wins. The literal also duplicates the section name that the KassaFO master-data type should own. I want the dispatch to compare against StammKassaFO.strSection and to rename the handler ReadStammKassaFO. I first need to check that this constant really holds "KassaFinanz". If it doesn't, files that load today would stop matching. I'm keeping the InvariantCultureIgnoreCase comparison and the handler's body as they are, so only the names change. Renaming the handler is better than just adding a comment, because the call site then documents itself.

The summary on ReadLines says that lines with a non-numeric or negative index are skipped. That's wrong: negative indexes are skipped, but a non-numeric index is read as 0 and overwrites entry 0 via Copy. I'll correct the comment rather than the behaviour, since callers may depend on it. The `using Kassa;` directives above namespace Kassa are redundant and can go in both files. Tests should pin down that KassaFinanz (in any casing) still reaches the handler with first-wins duplicates, and that a generic line with a non-numeric index lands at index 0.